Unsubscribing from a state Enter or Exit event on the worker sage controller does not work. After a handler is removed with -=, it can keep firing on state transitions until some later subscription happens to re-register the list. Scripts that detach on disable or when they are destroyed then get callbacks they no longer expect, sometimes on objects that are already gone. Removing a handler should take effect right away for every state event, nested states included, so that the runtime only calls the handlers still subscribed. The hero sage controller has the same problem and needs the same fix.

Every state event on WorkerSage_BaseController is a custom event with explicit add and remove accessors over a private backing delegate such as callback_die_Enter. The add accessor combines the new handler into the field and then calls SetStateEnteredDelegate or SetStateExitedDelegate with the parent state name, the state name and the full combined delegate. The remove accessor only subtracts the handler from the local field. Nothing passes the shorter list back to the runtime.

The existing comment above die_Enter already names the risk. If the runtime keeps whatever delegate it was last given, that object is an immutable multicast delegate that still contains the removed handler. Subtracting from our field creates a new delegate and leaves the registered one unchanged. The stale handler therefore keeps firing until the next add pushes a fresh list. If no add follows, it fires indefinitely. This is a real problem for components that unsubscribe in OnDisable or OnDestroy.

The simplest fix is to make remove mirror add. After subtracting, I call the same setter with the same parent and state pair and the updated field. A second API that unregisters a single handler might exist, but I won't assume it does. Re-registering the combined delegate keeps one source of truth, the backing field, and the add path already depends on the setter replacing the previous registration. I'll apply this to every Enter and Exit pair. The parent names must be copied exactly from each add accessor. Most states sit under "Default", but die, get_up_prone and get_up_supine sit under "dead", idle_animation under "idle", do_nothing under "ragdoll", and walk_bg under "walk". I'll also rewrite the die_Enter comment so it describes the new behaviour instead of the bug.

One edge case is removing the last handler. The field becomes null and null gets passed to the setter. I need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as clearing the registration rather than throwing or ignoring it. If a null is ignored, the final handler would still leak, which is the same bug again. Removing a handler that was never subscribed leaves the field unchanged, so re-registering it does no harm. A handler added twice is removed one occurrence at a time under normal delegate rules, and the runtime then receives the remaining list.

HeroSage_BaseController uses the same pattern for attach_2, attack, exit, cast, dead and the rest, and gets the identical change. Its summary comment will say that both add and remove re-register. Other controllers derived from SeltaliaSageController probably share the pattern as well and still need a look.

A test should subscribe two handlers to one state's Enter event, remove one, trigger that state, and check that only the remaining handler runs. A second case should remove the only handler and check that nothing fires. Both cases should also cover a nested state such as walk_bg and an Exit event, so a wrong parent name shows up as a failure.